When the connected device's category doesn't match the configured one, the local holding the "IDS_WRONGDEVICE" format string is named li_Stat. Elsewhere an "li_" prefix suggests an integer, which misleads readers. It should follow the string-prefix convention so the code reads correctly, with behavior unchanged.

In the wrong-device branch, the code clears textBox_ProdCode and calls UpdateCtrlStatus. It then loads the localized "IDS_WRONGDEVICE" template into a String named li_Stat and formats it with the localized names of mk_Device.Category and mk_DeviceConfig.me_Category for label_DevStatus. Finally it clears mb_SuspendEvents, closes the comm, and returns. The file uses Hungarian-style prefixes: mb_ for a boolean member, mk_ for an object member, me_ for an enum member. By that pattern "li_" reads as a local integer, yet the variable holds a string. Renaming it to ls_Stat makes the prefix match the type.

This is a rename of a variable that lives only inside this block. Its declaration and its single use in String.Format both need updating, and nothing outside the block refers to it. No runtime behavior changes, so there is nothing new to test. A build is enough to catch any missed reference.